The wrapper methods that forward to the GarroLor station-data setters (SetGggStaData, SetWwwStaData, SetBbbStaData) use parameter names that misdescribe what they carry. Callers read "ViewIndex", "Rec" and "errmsg" and assume a view index, a raw record and an error message. The names should match the terms the underlying setters use, so the wrappers are not misread when they are called.

Each of the three wrappers takes a string and an out string, clears the out string to empty, and passes both to the matching GarroLor.SetDataClass method, the out string by ref, returning its integer result. SetGggStaData also passes the GGGHAIxStructure and an int. At present the int is named ViewIndex, the input string Rec, and the out string errmsg. That naming presents the out value as an error message. From the surrounding domain code, it is probably the resulting station text, with the input being a symbol or code ("fugo") and the int a level or count ("kai"). I plan to rename them to kai, fugo and sta, which are probably the terms the SetDataClass side uses, so each wrapper reads as a direct pass-through of the same values.

This is a rename only. Parameter order, types, the empty-string initialisation and the forwarded calls stay the same, so positional callers are unaffected. Any caller that uses named arguments such as errmsg: or Rec: will stop compiling, so I still need to search the project for those. No behavioural test is needed beyond the project still building.